`piim delete` reports "deleted <roid>" and exits 0 as soon as the delete call returns. That happens even when the object is still on the medium or in its DICOMDIR. The command should report success only when the object is actually gone, and otherwise report that it is still present and fail. Scripts and tests need an exit code they can trust.

Right now the delete branch calls DeleteObject on the accessed object, prints "deleted " plus the roid, and returns 0 with no check at all. On media the DICOMDIR is probably only rewritten when the repository connection closes. The media level also seems to just warn when it cannot find a file, rather than throw. So a delete that did nothing looks exactly like one that worked. Checking through the same open connection would not prove anything, because the medium has not been written back yet.

My plan is to close the connection with CloseRepositoryConnection, open a fresh one with repository.ConnectToRepository, and try AccessObject(roid).Load(). If that throws, the object is gone: print "deleted …" and return 0. If not, print "not deleted, still present: …" and return 1. One risk is that any exception counts as gone, so a load failure for another reason would look like success. I accept that here. The code after this probably uses the reassigned connection, and that still needs a look.

The test should check four things after a delete: the image file is gone, the DICOMDIR no longer lists it, `piim-media list` leaves it out, and a second delete of the same roid throws.